The test helpers that look up island object entries are awkward to use. The `Config` helper packs the reflection lookup of the generator's `_objects` list and the name match into one line, and `MobWithoutADefinitionDiesAndGoesAwayWhenHit` repeats that whole lookup inline just to remove the Boar entry. The lookup should live in one place so tests can reach an entry, or the whole list, by name without copying the reflection code.

Right now `Config(name)` casts `Build.Get(C<IslandGenerator>("IslandGenerator"), "_objects")` to `IList`, finds the `IslandObjectEntry` whose `GetTarget().name` matches, and returns its config. The Boar test needs the entry itself rather than its config, so it copies the same reflection and `First` call into a local. If the field name or the matching rule ever changes, both places have to be edited.

I'll split the helper into layers: a property that returns the `_objects` list, a helper that returns the entry by name, and `Config` built on top of that entry helper. The Boar test then removes `Entry("Boar")` from `Entries`. Because the property fetches the live list from the generator on each access, the removal still changes the generator's real list and not a copy, so the test behaves as before. Lookup semantics stay the same: `First` still throws if no entry matches. This is a refactor inside the tests, so no new test is needed; the existing Boar test and the tests that call `Config` should still pass unchanged.